When an admin loads the mail server list and saves a server back unchanged, the stored SSH password for its integration is wiped. The list returns the password blanked, and that blank value overwrites the real one on save. Saving a server as listed should keep its existing SSH password, so routine edits don't break mail integration.

The list endpoint for email servers probably hides the SSH password by returning it as an empty string, and the save response does the same. A client that posts a listed record back unchanged therefore sends an empty password. The save path appears to serialize the integration into the stored Json as given, so the empty value replaces the real one. The safer fix is on the server side, in the save service or repository merge: when the incoming SSH password is empty and a record with that Id exists, keep the stored password. Asking clients to resend the secret would not work, because they never receive it. The tricky case is an admin who wants to clear the password on purpose. That probably needs its own signal, and this fix should not take it on.

The test needs to pin down two things. It creates a server with an SSH password, finds it in the GET list by Id, and posts that listed object back to Save. The Save response should still show an empty password, so nothing leaks. Reading the record through IEmailServerRepository and parsing its Json should still give the original password.